The control file's table view hides a unit that has only an upper bound. "State = :TX" filters the query on TX, yet its States cell comes out blank, so the display disagrees with what is actually filtered. Every unit in use should show its bounds, with ":TX" for a To alone. There is also no way to open a control file and view it alongside the matching locations.

Right now DataTable decides whether to fill the States, Counties and Cities cells by checking From.Length > 0. A unit given only a To therefore writes an empty string, although the where clause still filters on it. ToString already shows "AND State = 'TX'" for ":TX", so the table is the odd one out. The fix is to key each cell off the unit's Use flag rather than the From length, and keep the existing formatting: From, then ":" + To when a To exists. That gives "AL:GA" for a range, a plain value for From alone, ":TX" for a To alone, and "" for an unused unit. Use is probably true whenever either bound is set, but I still need to check how it is assigned when a later line overrides an earlier one.

I also want an entry point. It reads the control file path from the first argument and opens a form titled with the control file's ToString. The form shows the control file's DataTable docked at the top and the rows from MSAccessHelper.GetLocations filling the rest. A test should read "State = AL:GA", "County = Jefferson" and "City = :Dallas" and pin the row to Ann, USA, "AL:GA", "Jefferson", ":Dallas".